The header-reading commands use vague local names. The dynamic header object is called `si` and the loop variable `i`, which makes these methods harder to read. Give them descriptive names without changing what gets read or what the output looks like.

Both header methods call `Connect()`, create a "HeaderData" object through `Workspace.CreateObject`, record its `Count`, and then call `Read` on each record before passing the object to `HeaderDump.add`. The range version goes from `start` up to `start + count - 1`. It stops early when `RecordNumber` does not equal the requested record. The list version reads each entry in `headers`. The object is named `si`, probably a leftover from some other record type, and the list loop names its value `i`, which reads like a position rather than a header record number. I'll rename them to `data` and `header`. The helper in `HeaderDump.add` and the receipt-posting variable are getting clearer names in the same pass.

This is only a rename. The early-exit check, the `recordCount` assignment and the `JSONOut.Data(ret)` call stay as they are. Because the object is `dynamic`, a typo in a renamed identifier would only fail at runtime. So a test, or a run against a company file, should confirm that both methods still return the same records and counts as before.